Several payment and market screens misbehave. On a phone, the amount typed into the "other amount" field of the payment panel never reaches the field or the gold preview. The card number and PIN fields on the card payment panel have the same problem. In the payment order history, switching between the open-orders and closed-orders tabs keeps the page number of the previous tab, and a late reply for the other tab can change the page count. A market tab with no goods should list nothing. Each of these should work and be covered by the market tests.

Today the payment panel opens the number pad with TouchScreenKeyboard.Open and reads kb.text once, right away. It then copies that text into InputOtherRMB and LabelBuyOtherGood. At that moment the user has typed nothing, and the local keyboard is never looked at again. The card panel opens its keyboard the same way for InputCardMimaV and InputCardNumberV, so nothing typed ever arrives. A stray `new TouchScreenKeyboard(...)` sits before each Open call and is immediately overwritten.

The fix is to keep the keyboard in a field and poll it in Update. Each frame, Update copies its text into the input, and it drops the keyboard once done is set. On the payment panel the same pass refreshes the gold preview through rmbToGold, so the label follows what is typed without starting a purchase. On the card panel I also keep which UIInput the keyboard belongs to, so one Update can serve both the number field and the PIN field. I rejected waiting for done and reading the text only then, because the preview should track typing.

In the payment history, OnPaymentGetOrdersOK stores pageCount before it checks whether the reply matches curIndex. A late reply for the other tab therefore still changes the count. I move that assignment inside the check. OnClickTabType should set page back to 1 when the tab really changes, and stay on the current page when the same tab is clicked again. LabelPageCount is written before page is clamped to pageCount, so the label can show an unclamped page. I move that write after the clamp.

On the market side, OpenMarket only waits for Grid + "0" to appear, which probably happens before the market content has arrived. I want it to also wait on MarketEntity.hadContent. The last tab is driven by market "others" on the server. To pin down that an empty tab lists nothing, the test empties that list under a lock on Server.data. It then expects no cell 0 on tab 4 and restores the list afterwards. Whether the market code itself needs a change for empty tabs still needs a look.

For the keyboard, the test briefly sets Application.platform to Android and clicks InputOtherRMB. It then restores the platform and feeds TouchScreenKeyboard.last "30" with done set. After one step it expects "3150金币" in LabelBuyOtherGood. For the history, the test first moves to page 2 and marks every order with stat -1, so they all count as closed orders. It then clicks Tab2 and expects the page label to read "1/" plus the page count, with the newest order first. Finally it sets stat back to 0.